The car component file, like several neighbouring gameplay scripts, pulls in a long list of namespaces it no longer needs. With the enums now reached as static members of `ELNONEX.RB.Enums`, this risks ambiguous type names and keeps stale references alive. The imports need to compile cleanly and reference only what is actually used.

The file currently imports a long tail of namespaces: `JetBrains.Annotations`, several `ELNONEX.RB` sub-namespaces (database, data manager, define, param, util, millisecond data), `RI.Debug`, `Network`, `SamizdatHelper`, and `ELNONEX.RB.Enums` imported as a namespace. The enums are now reached through `using static ELNONEX.RB.Enums`, the same way the sibling coin-game and loading-state files reach them. Keeping the old namespace import would no longer resolve. Several of the other imports probably also bring in their own `Vector3`/`Quaternion` types, or are simply dead.

I'll trim the list to the namespaces the component still needs and switch to the static enum import. I'll also add explicit `Vector3` and `Quaternion` aliases to `UnityEngine`, matching the other files. That is simpler than qualifying every use in the body. One thing still needs a look: whether any member of the dropped namespaces, such as a `JetBrains` attribute or `RI.Debug` logging, is still used in the body. The real check is that the project compiles with no ambiguous-reference errors.